When the surface (appearance) screen closes after the user has previewed items, only the transform and the mount are put back. Previewed wings and a previewed fashion outfit stay on the character, so the user looks like they own items they don't. Closing the screen should restore everything the server says the user wears: own form, on foot, own wings and own fashion.

Today the restore path in SurfaceManager calls ChangeTransform with svrTransformId and StartMount with mountId, and stops there. Wings and exterior previews go through the same user entity, but nothing resets them. The cause is that the player entity never kept what the server last pushed: ChangeEquip receives a ChangeEquipInfo and throws it away. So I'll have PlayerEntity keep that info in an EquipInfo property. The restore will then call EquipHangingObjs with its Wing and ChangeExterior with its FashionClothes. EquipInfo is null until the first equip push, so in that case I fall back to an empty ChangeEquipInfo. That probably means zero ids, which should clear any previewed wings or fashion rather than fail. Reading the stored server state seems better than remembering the pre-preview values inside the surface screen, because the server stays the single source of what the user wears.

The test should go through the real close path and not the old ReleasePrivew shortcut. It presses btnClose on SurfaceUI via UICamera.Notify, then waits for IsOpenUI to go false. First it pushes a GCPushChangeEquip with Wing 402 and FashionClothes 301 and waits for EquipInfo to be set. Then it previews transform, mount, wing 401 and exterior 302. After close it checks mount 0, transform equal to svrTransformId, wings 402 and exterior 301. At the end it reopens the screen so the later ListenHit step still has an open screen to close.